In CharacterWindow, the field for the companion panel is named plainly `fellow`, while its siblings are `baseInfo`, `skillPack` and `leftPack`. Because of this, it reads like a companion object and not like a UI panel, which is misleading. The name should follow the `...Pack` pattern used for the other panel fields. This is part of a wider naming cleanup across the UI scripts, and behaviour must stay exactly the same.

CharacterWindow keeps a reference to each panel under RightPack, finding them with GetComponentInChildren. The skill and left panels are named after their component types, `skillPack` and `leftPack`. The FellowPack_CharWindow reference is just `fellow`. In Init, OpenPanel and the index-2 branch of the switch, calls like `fellow.InitPanel()` look as if they act on a companion entity rather than the fellow panel. The other UI scripts in this cleanup get the same treatment, such as `currentChosenPC` becoming `currentChosenNPC` and `sp1`/`sp2` becoming descriptive names, so I rename the field to `fellowPack` to match `skillPack`.

This is a pure rename of a private field, so I update every use inside the class: the declaration, the assignment in Init, the Init() call, the SetActive(false) in OpenPanel, and the InitPanel() call for case 2. The field has no access modifier, so it is private by default, and it is not marked SerializeField. Unity therefore holds no serialized data under the old name that could be lost. Still, I will search the project for any reflection or string lookups of "fellow" to be safe. No test is needed beyond a compile check and opening the character window to switch through panels 0, 1 and 2.